In the SmartEdit designer form, moving the selection through the acronyms and clichés tree lists changes nothing elsewhere on the form. Only double-clicking or a key press does anything. Moving the focus to a different entry should update whatever the form shows for the current item, so users can browse entries without opening each one.

Right now treeListAcronyms and treeListCliches each wire up only DoubleClick to TreeDoubleClick and KeyDown to GridKeyDown. Moving the focused node with a single click raises no handler of ours, and arrow keys raise only GridKeyDown, so nothing reacts to the new current entry. I want both trees to notify the form when their focused node changes. Since the two lists already share TreeDoubleClick and GridKeyDown, I am wiring both FocusedNodeChanged events to one shared FocusedNodeChanged method rather than writing a handler per tree.

That method does not exist yet in the code-behind. It has to work out which tree raised the event, probably from the sender, and handle a null focused node, for example when a list is empty or gets cleared. Other tree lists on the form probably want the same wiring, which still needs a look. A test should check that changing the focus in either tree updates the dependent display, and that clearing the focus does not throw.